The input-binding fields in the weapon-switching script have names that hide what they do. The three gamepad buttons are numbered 1, 2 and 3, so nobody can tell which opens the HUD, which is the shared parachute/melee button and which drops a weapon. The Tab-bound menu key is called a "mod" key, and the melee-type and drop keys look like actions rather than keys. Please give them names that match their purpose across the script. Behaviour, defaults and the INI setting names users already have must stay exactly as they are.

Right now the script keeps its bindings in fields whose names say nothing useful. xboxButton1 is read from XBOX_BUTTON_HUD_ON (default 10) and opens or toggles the HUD. xboxButton2 is read from XBOX_BUTTON_SECOND (default 19) and does two jobs depending on the right stick: centred, it picks the parachute; moved, it swaps melee type. xboxButton3 is read from XBOX_BUTTON_DROPPING (default 5) and sets dropOption. On the keyboard side, modKey holds WEAPON_MENU_KEY (default Tab). It is not a modifier at all; it opens the menu and gives the weapon. switchType and dropWeapon are Keys values but read like verbs or state, and dropWeapon sits right next to weaponToDrop and dropOption, which makes the drop code easy to misread.

The fix is a rename that changes no behaviour. modKey becomes menuKey, switchType becomes switchTypeKey, and dropWeapon becomes dropWeaponKey. The pad buttons become xboxHudButton, xboxSecondButton and xboxDropButton, which mirror the INI names they are loaded from. I considered grouping the bindings into their own settings object or an enum of pad roles. That would touch every call site in a bigger way and mix a structural change with a naming one. A plain rename keeps each use readable and easy to review. I keep the "Second" wording for the dual-purpose button on purpose, because that button has no single role and the INI already calls it XBOX_BUTTON_SECOND.

Every reference has to move together, or the build breaks. That covers the field declarations and their loading in the constructor. It also covers both BindKey calls that register the menu key with and without Shift, and the KeyDown/KeyUp handlers Menu_Start and Set_Weapon. The start-or-give branch that checks the menu key needs the same update. So do the tick logic for the HUD, the drop, the parachute and the melee exchange, the drop routine in the other file, and the on-screen hint text. I also update the comments that mention the old names, such as the note about releasing the HUD button giving the weapon and the note about the key bindings being the only key entry. The Settings.GetValue* keys and their defaults must stay untouched so existing INI files keep working.

One thing to watch is the hint "Press " + switchTypeKey + " key to change type". The string is built from the Keys value, not from the field name, so the text the player sees stays the same. The Polish comments near the menu key binding describe the same binding and can stay.

While going through the drop routine, I notice it fires on the second pad button with both stick axes truncated to zero. The tick code, by contrast, sets dropOption from the dropping button, and the parachute check also uses the second button with the stick centred. The rename makes this overlap easier to see. It is a behaviour question, though, and it needs its own look rather than being folded into this change.

A test should check that the script compiles and that each input still triggers the same action as before. The menu key should open and give weapons in both hold and non-hold modes, with and without Shift. The HUD button should toggle, and the drop key and pad button should set and clear dropOption. The second button should pick the parachute when the stick is centred and swap melee type when it is moved. Existing INI values for all six settings should still be picked up, and the type-change hint should show the same key text as before.